Some fields on the shared Memory singleton have misleading names. WateringPotSlotID actually holds the watering can's item id, which is loaded from the "WaterItemId" setting. VoiceDotCount and VoiceHarvestCount are lists of voice asset bundle names, not counts. Rename them so they say what they hold, and update every user to match.

Memory.WateringPotSlotID is filled at startup from the "WaterItemId" setting. Everywhere it is read, it goes into GetItemHaveCount, ChangeItemCount and GetItemKey as an item id. Nothing treats it as a slot. The comment beside it already calls it the watering can's item id. VoiceDotCount and VoiceHarvestCount are List<string>s that Update_GameStart fills with distinct voice_dot_asset and voice_asset names from the normal, rare and mix tables. House_Panel_Mix then indexes into VoiceDotCount by the number of bundles loaded so far. The "Count" suffix reads like an int and clashes with the list's own .Count. I'll name them WateringPotItemID, VoiceDotAssets and VoiceHarvestAssets.

This is a pure rename, so behaviour must not change. Every reference has to move with it: Update_GameStart, Garden_Flower_info, title_gamestart, Friend_Present, Friend_GetList, House_Panel_Mix and probably other readers of the voice lists. A full project compile is the real check. Beyond that, a smoke test should confirm that the watering can count still shows the same numbers and that all voice bundles still load.